FileHelper.GetEncoding misreports files that start with the big-endian UTF-32 byte order mark (00 00 FE FF). It returns a little-endian UTF-32 encoding, so such files decode as garbage. It should return a big-endian UTF-32 encoding, and a test should cover this case.

GetEncoding checks the leading bytes against known byte order marks. When it sees 00 00 FE FF it returns Encoding.UTF32. That property is little-endian, so it contradicts the mark it has just matched. Any reader that trusts the returned encoding swaps the byte order of every character. I'll return New UTF32Encoding(True, True) instead. That gives a big-endian instance with the BOM flag set, which matches what was detected. There is no shared static for big-endian UTF-32 the way BigEndianUnicode exists for UTF-16, so constructing one is the direct fix. The checks before it stay as they are. The 00 00 prefix can't collide with the FF FE or FE FF branches.

In the test I'll write the bytes 00 00 FE FF followed by 00 00 00 41 to the temp file. I'll compare WebName against "utf-32BE" rather than using object equality, since a freshly built encoding instance shouldn't be expected to equal anything by reference.